When an O2-diluent turbine exhausts through a primary bypass stack for part of the quarter, the NOx rate results are wrong in the bypass hours. The bypass system is not recognised, so those hours do not take the bypass stack's readings and monitoring system. Calibration checks also fail to find a component in the main or bypass stack's system, so status checks are skipped. Bypass hours should use the bypass system's readings, main-stack hours should keep using the main system, and calibrations should be status-checked against whichever stack holds the component.

In the calibration checks, hasBypassStack is set when FindPrimaryBypassMonSystem_ returns a system at firstDateInQuarter or at hasBypassStackEnd. The component lookup at ct.SummaryTime uses FindPrimaryMonSystem_ and FindPrimaryBypassMonSystem_. All of these calls ask for SystemTypeCodeType.CEM. The NOx data prep asks for AFM instead, both for the quarter-end bypass check and for the per-hour bypass check. Its progress message already reads "Primary Bypass NOX rate system not defined", so the lookup and the message disagree. These are NOx rate systems, and the codes in use probably never match them. The bypass system is therefore missed and the main/bypass component search comes back empty.

The fix is to ask for SystemTypeCodeType.NOX at every one of these call sites and to bring the comments in line. AFM and CEM sit in the enum among the "caller spellings with no code of their own". Once nothing uses them they become misleading, so I'll remove both members. Removing them makes the compiler flag any other caller I haven't found. If other call sites appear, they need a look before I settle on NOX for them too. The either-end rule stays the same: a bypass counts if one exists at the first or the last hour of the quarter. In data prep the per-hour lookup also stays, so the bypass rule applies only inside the bypass system's active period.

The test should set up an O2-diluent turbine with a bypass stack active from hour 12 to hour 23 of the first day. The daily calibrations at 08:00 then fall while the main stack is online. A bypass hour (hour 15) should report monitoring system 210 for NOXR, with the F-5, F-18 and F-24A values. A main-stack hour (hour 30) should report system 200 and its own NOXR value.